The main screen has three faults. When it is opened with no SoundManager, it loads the boot scene but still runs its own start-up and per-frame logic for that frame. The daily refill key can be the same for two different days (2024-1-11 and 2024-11-1 both give "2024111"), so the second day gets no refill. Pressing the ranking button while the sign-in never answers leaves the game paused forever. Each should behave correctly: no stray logic, a unique key per day, and a wait that ends.

When SoundManager.Instance is null, Awake calls SceneManager.LoadScene("TORTELIO") and returns, which skips the analytics call. The component is still enabled, though. The load does not take effect at once, so Start and Update probably still run against the missing setup. Setting enabled = false right after the load request stops that. I'll update the comment and make the same change to the Achievement screen's Awake. The daily refill compares PlayerPrefs "Today" with Year, Month and Day joined as plain strings. With no zero padding, two different days can produce the same key. Formatting DateTime.Now as "yyyyMMdd" with the invariant culture gives a fixed-width key for each day, and no locale can change it. The tests that seed "Today" by hand must write the same format, or they will start triggering the refill.

For the leaderboard, the open request sets isWaitingLeaderboard and pauses the game, and Update polls processLeaderBoard. The NONE state just breaks, so if the sign-in callback never arrives, the pause never lifts. I'll add a frame counter, reset to zero each time a wait starts, and advance it on each NONE poll. Once it passes 300, the poll unpauses the game and clears isWaitingLeaderboard. I'm counting polls rather than measuring time with Time.deltaTime because Update already drives the polling, and a frame count gives tests a fixed result.

Because the check is `> 300`, release comes on the 301st NONE poll. A test should force the state to NONE, click RankingButton, and confirm the game is still paused after 250 frames and no longer paused after 60 more. That pins the limit without tying the test to the exact frame. The reset matters: a second attempt must get the full wait again, not pick up the count left from the first.